Code that checks the daily bonus mode compares the raw result of GetDailyBonusStatus() against bare 0 and 1 throughout gameplay. Readers have to rely on comments to know that 1 means a bonus run and 0 means normal play. I want these checks to read by meaning instead, without changing how any level, tutorial or machine behaves.

In GameManager, three places test DailyBonusHandler.Instance.GetDailyBonusStatus() against literal numbers. The level loader uses 1 to pick dailyBonus[0] instead of the saved level. The next-level check and ItemsPurchasedChecker use 0 to mean normal play. The same literals are repeated in ItemController, GamePlay and CustomerController. The only thing tying 0 and 1 to their meaning is a comment here and there, so a mistyped value would still compile and be easy to miss. I'll compare against named members of a DailyBonusState enum on DailyBonusHandler, Activated and DeActivate, and cast them to int. That keeps GetDailyBonusStatus() returning int, so its callers and whatever it reads from storage don't need to change.

The key constraint is that Activated must equal 1 and DeActivate must equal 0. If either value differs, every branch silently flips. I need to check the enum's declared values before switching call sites. I'll also look for other status values or remaining literal comparisons in files I haven't touched yet, probably in DailyBonusHandler itself. While editing GamePlay, I'll change the PlayerPrefs.GetInt("POSTutorial") == 0f comparisons to a plain integer 0. A test should pin two cases: status 1 loads dailyBonus[0], and status 0 still runs the next-level and purchased-items checks.